The daily and climatology parsing in the NASA POWER client is hard to read and maintain. Range limits such as -99/99, 1/199, 0/100, 0/9999 and 0/999 are typed out again in every branch, even though named limits are declared at the top of the class, so the two could quietly drift apart. The code is also full of needless casts and meaningless names like str1, str2 and str3. I want it tidied so each limit is defined in one place and the code reads clearly, with no change to parsing results, generated URLs or log output.

Today `NasaPowerV1` declares bound constants at the top of the class, such as `TempLowerBound` (written as `(double)-99L`), `TempUpperBound`, `AtmPressureLowerBound` and `AtmPressureUpperBound`. The daily parse does not use them. Every branch repeats the literals, for example `paramVal >= (double)-99L && paramVal <= 99.0` for each temperature parameter and `1.0`/`199.0` for pressure. The missing-value check there compares `(int)paramVal != -999`. The climatology parse already uses `NASAPowerNullPlaceholder` for that check but still writes its ranges as literals. If one of these copies is edited and the others are not, the daily and climatology paths start accepting different values without anyone noticing, even though the comment says they use the same ranges.

I plan to have every range check refer to the named bounds and the placeholder constant. Precipitation, humidity, solar radiation and wind speed need bound constants too. I expect those are declared next to the temperature and pressure ones, but I need to confirm their values match the literals they replace: 0/9999, 0/100, 0/199 and 0/999. I will also write `TempLowerBound` as `-99.0`. It is the same value, just without the odd long-to-double cast. The truncating `(int)` comparison with the placeholder stays as it is. A value from -999.99 to -999.0 still counts as missing, and the daily path now uses the same form as the climatology path.

The remaining cleanup is syntactic and should not change behaviour. I will drop the explicit `Func<...>` casts around lambdas. The generic type arguments stay explicit, so overload resolution is unaffected. I will drop the `IEnumerable<>` cast on `climatologyTmpRowArray`, since arrays already implement it, and the `(JToken)` cast before `Children<JProperty>()`, since that generic method comes from the base type anyway. If `parameter.Value` is not a `JObject`, both forms fail the same way on the null. I will also drop the `(IFormatProvider)` casts on `ToString` and the `(object)` casts on `Log.Info`. For `Log.Info`, I need to check that the logger has no string-specific overload that would now bind instead and format differently. In the coordinate reader, the temporary `nullable` goes and each coordinate is assigned directly from `jarr?[i].Value<double>()`. When `jarr` is null, all three still end up null.

In the URL builders, `str`, `str1` and `str2`/`str3` become `parameters` and `community`, and the redundant copy into `str3` goes away. The query strings, the community fallback to "AG" and the "0.0###" invariant formatting stay the same.

I am not merging the two pressure branches or folding the PS/PSC precedence into something clearer. That would be a behaviour question: which parameter wins when a reply holds both. This change should stay purely structural. I am also keeping the if/else chains rather than moving to a table keyed by parameter name. The order of the branches matters today because `PSC` can match either of the first two branches, and a rewrite of that kind deserves its own review.

Tests should pin down that nothing moved. Values exactly at each bound are accepted, for example -99 and 99 for temperature, 1 and 199 for pressure, 100 for humidity, 9999 for precipitation and 999 for wind, and values just outside are dropped. A value like -999.5 is treated as missing in both parses. Coordinates map index 1 to latitude, index 0 to longitude and index 2 to elevation, and all three are null when the geometry is absent. The daily and climatology URLs are byte-for-byte unchanged, including "45.0" for 45 and the optional siteElev.